In the confirmation control's constructor, the horizontal panel holding the prompt text ("确定要发出", then the action, then the trailing text) is called `stackPanel1`. That name says nothing about its role and sits right beside the outer `stackPanel`, so the two are easy to confuse. The variable should get a name that describes it as the tip row. Layout and behaviour must stay exactly the same.

The constructor builds an outer `stackPanel` and sets it as `Content`. It then creates a second, horizontal `StackPanel` with a bottom margin of 8. Three `TextBlock`s go into it in order: the fixed prompt, the `action` text with the `BrushKeys.C1` foreground, and a trailing block with a left margin of 6. That panel is then added to `stackPanel`. The only problem is the name `stackPanel1`. It reads like a throwaway numbered variant of `stackPanel`, which makes the lines that add to one or the other easy to misread.

I'll rename it to `tipRow` to match the "提示" comment above it and the `tipBlock` variable used for its children. The construction, its three `Children.Add` calls, and the final `stackPanel.Children.Add` all change together. I'm not renaming `stackPanel` or restructuring the code with a helper method, because that would go beyond a pure rename. The variable is local, so nothing outside the constructor can depend on its name. The file compiling, with the same child order and margins, is the check. No new test is needed because the visual tree is unchanged.